When the first authentication of a block fails, the retry sends the block number's low byte in both address fields, so blocks whose high byte is nonzero get the wrong address. The balance record with an amount also carries a fixed placeholder where the real number should go. Both should use the actual values.

Once the first authentication of a block returns something other than 90 00, the code builds a second "FF 86 00 00 05 01 … 60 02" command. It takes the two address bytes from `block`, a hex string, but uses `block.Substring(2, 2)` for both. So the most significant byte is always a copy of the least significant one. For low block numbers written like "0008", the retry addresses "08 08" instead of "00 08". The fix is to take the high byte from `Substring(0, 2)`. That keeps the same four-character assumption the code already makes. The sibling terminal class has the same retry, which probably needs the same correction so both readers agree.

The other fault is in the `temp_datum` string built for the "mit Betrag" case. It inserts "AA BB" between `fourthBetrag` and "31 FF". That looks like a leftover placeholder, and `dgvnr` is the value meant for that spot. After `Split(' ')`, the field count stays the same only if `dgvnr` holds two space-separated bytes, and that still needs a look. Tests should drive both readers through the shared path. They should confirm the retry authenticates the correct block and that `dgvnr` appears in the written record.